When the player's team contains a hero whose id has no row in the hero table, starting a battle goes wrong instead of carrying on. That hero should be logged as an error and skipped, so the rest of the team spawns normally and can still fight.

Right now CreateHero builds a Hero straight from attribute.HeroID without checking that the hero table knows that id. A team with a stale or bad id probably breaks battle setup, and the other heroes never get to fight. The check belongs inside CreateHero: look up GetHeroData, log the bad id with Debug.LogError, and return null. Each caller then has to handle null. The team loop skips it before adding to MyHeroList or choosing m_currentControlHero, so leadership falls to the next valid hero. The round-building code also goes through CreateHero, so round.Add must ignore a null unit. Checking only where the team is built would leave that path unprotected.

The test puts an unknown id (9999) first in the team, ahead of a real hero. It should pin down three things: no unit with that ResID appears in battleUnitList, the control hero is 1001, and after running for a while the enemy has taken damage.